Some Spanish comments in the file-manager code have typos ("estación realizando", "se hade forma exitosa"), which makes them hard to read. Separately, the local variable holding the loaded master file list is named `mm`, which says nothing about what it is. The comments should be corrected and the variable renamed. Behaviour must stay the same.

The summary comment on the `Perform` property reads "Indica que acción se estación realizando". That is plainly a garbled "qué acción se está realizando", so I'll restore the accent on "qué" and replace "estación" with "está". In the access-error branch that throws after `_perform` is reset, the retry comment says "hasta que todo se hade forma exitosa". The intent is "se haga de forma exitosa", so I'll fix that too. The exception message itself already reads correctly, and I'll leave it alone.

In the method that rebuilds `requirement`, the result of `files.LoadFromFile(masterFile)` is stored in a variable named `mm`. It is then used to look up each required file's md5 through `getFileByName`. Renaming it to `master` mirrors `masterFile` and makes the lookup read naturally. The variable is local and used only in that loop, so nothing else needs to change. None of this alters runtime behaviour, so no new test is needed beyond confirming the project still builds.